When I swap a player on the pitch with one from the squad list, the yellow-card mark stays with the position and does not move with the player. After a swap, each player should keep his own yellow-card state, the way name, number, id and captaincy already do, so the line-up is not misleading.

The exchange code already trades name, number, id and the captain mark between the list row (player30) and the pitch slot (who). It does nothing with the yellow card. On the pitch the card is who[6], and in the list row it is player30[1]. ExchangePlayerYellowTwo is captured earlier from player1[1].activeSelf. In that capture step, one line also wrote the other player's id into player1[1]'s Text. That is wrong, because player1[1] is the card marker and not a label, so I am dropping that line.

For the swap itself I copy who[6].activeSelf into player30[1] first, and only then set who[6] from ExchangePlayerYellowTwo. If I did it the other way round, the slot's old state would be overwritten before the list row could read it. I use plain SetActive on both sides, matching how the captain mark is handled, rather than any text. A test should carded a list player, swap him onto the pitch, and check that the card appears on that slot and is gone from the list row. It should also check the reverse direction.